A trap dragged onto open ground, where its placement area never touches a wall, should be placeable and should go down on release. Today only the case where a wall is entered and then left again is covered. Open ground is the most common drop, so it must work, and it must still work after an earlier drop was refused over a wall.

The test first drops a grenade trap over a wall and checks that no real trap appears. It then starts a new drag, sends the placement collider a wall enter and a wall exit, and expects canBePlaced to be true and one real GrenadeTrap to exist. No drag is ever checked where the collider sees no trigger at all, and that is the plain drop a player makes most often. State left over from the refused drag, such as a stale wall contact or a blocked flag, could probably survive into the next drag. I want to pin that down by checking the last TrapPlaceCollider on a fresh drag with no trigger messages.

So the test gets a free-ground drag right after the refused one. It asserts canBePlaced and exactly one non-fake trap. The enter-and-exit case then places a second trap. That second drop comes right after a successful one, so the button's cooldown probably blocks it. I start the battle with startBattleButton and run button.data.cooldown seconds first. The final assertion becomes a count of two non-fake traps, where it used to check for a single one.